In the OA project action item lists (edit list, search list and the main list), the "负责人" (person in charge) and "添加人" (added by) columns put the user's display name into the table HTML exactly as stored. If a name contains characters such as <, > or &, the cell renders wrongly or the surrounding row markup breaks. These two columns should show each name as literal text, exactly as the user typed it, in all three lists. Rows without a person in charge should still show an empty cell.

All three list actions build the table as one long string. For each row they append a td template and swap the $F_Item placeholder for a value. For the person-in-charge column, the value is T_ChargeUser.F_Name, or an empty string when T_ChargeUser is null. For the added-by column, it is T_User.F_Name, or an empty string when F_Name is null. Either way the name goes into the string untouched. The browser then reads it as markup, so a name like "A<B" or "R&D" does not display as typed and can upset the cell structure.

The cause is that the markup is hand-assembled with Replace, so nothing escapes the data between the tags. The smallest fix that matches the code is to run each name through HttpUtility.HtmlEncode at the point where it is substituted. Only the non-null branch of each ternary gets the call, so the existing null handling stays as it is. I could rewrite these actions to render through a Razor view or a tag builder, and then encoding would come for free. That would mean rebuilding all three table generators and the JavaScript that consumes their output, which is far larger than this problem needs. Encoding the name before Replace leaves the template strings and the placeholder scheme unchanged.

The same pattern repeats in three places: the ListForEdit branch, the ListForSearch branch, and the branch keyed on listHeadCn. Each has both name columns, so I need six substitutions in total, and I should make sure I don't fix one list and miss another. I also need to check whether System.Web is already imported in this controller. If it isn't, I need the using directive or a fully qualified name.

On edge cases: when T_ChargeUser is null, the cell should still be empty, and it will be, because HtmlEncode only runs in the other branch. The added-by check only tests T_User.F_Name for null and does not test T_User itself. That is existing behaviour and this work doesn't touch it, though it may deserve a look on its own. Ordinary Chinese names contain no characters that HtmlEncode rewrites, so normal data should display the same as before. Apostrophes don't matter here, even though the td templates use single-quoted attributes. The name sits in element text rather than inside an attribute, so encoding only needs to produce correct text content, and the standard HtmlEncode covers that.

Other values in these rows are substituted the same way, such as the item name in the view link's title, along with the other text columns. They may need the same treatment, but this change is scoped to the two user-name columns. I'd note the rest for a follow-up rather than widen the change now.

A test should build an item whose charge user and adding user have names containing <, > and &. It should call each of the three list actions and check that the returned HTML holds the encoded entities inside the right td, not the raw characters. It should also include an item with a null T_ChargeUser, confirm that the person-in-charge cell is empty, and confirm that plain names come out unchanged.